Several `ToString` overrides in the VHelper result classes build a string into a local variable and then return that variable on the next line. The wanted outcome is for these methods to return the built expression directly, which is tidier and easier to read. Their output must not change.

This class's `ToString` concatenates SimRun, StartTime, EndTime, the average and total delay/stops/speed/distance/travel-time fields, VehicleActive, VehicleArrived, LatentDelay and LatentDemand, joined by tabs. It assigns the result to a local `str` and then returns `str`. The local adds nothing. I am removing the same pattern in the sibling `ToString` and `ToTitleString` methods in the namespace. Those build semicolon- and comma-separated lines, some formatted with `CultureInfo.InvariantCulture`. In each of them I will turn the assignment into a direct return of the same expression.

The risk is low, but I have to keep the expression exactly as it is. The field order, the separators and any culture arguments all stay. Downstream parsers or exported files probably depend on these formats. The continuation line that ends in LatentDemand stays attached to the return. I don't expect any caller to change. A test would assert that each `ToString` gives the same delimited text as before for a sample object. For this class that means the tab-separated fields in the same order.